The console host for the Android app can only start the customer app's default launcher. It cannot bring up the sampling kiosk or the admin console, which are the other programs in the same assembly. It also cannot let real time pass for work the app delays on its own threads, and it cannot run a numbered job. I want to start either of those programs from the command line, optionally giving it a server URL. I also want commands for waiting some seconds and for running a job, so those flows can be driven by hand the way the tests drive them.

Right now Main takes no arguments and calls Host.Launch with only the Setup assembly, so the default launcher Activity always starts. The command loop covers tap, type, scan, back, answer, row and quit, and anything else prints "! unknown command". The test helper App is gaining an optional launcher Type that it passes to Host.Launch, so Launch probably accepts a second launcher argument, with null meaning the default. I should confirm that in Host.

I'll give Main its string[] args. A first argument of "sampling" chooses GarnonoSplashScreenView, and "admin-console" chooses admin.AdminConsoleSplashScreenView. Any other value, or no argument, leaves the launcher null and keeps today's behaviour. A second argument is the server URL, and I write it into AppManager.instance.settings.serverIP before launching, because the app reads that setting. Only those two modes take a URL. I'm checking length and value explicitly rather than pulling in an option parser, since only two modes matter.

For "wait <seconds>" I sleep for the given whole seconds and then call Host.Pump, which runs whatever the app's threads posted back. That matches the new App.Wait, which does the same in milliseconds. "job <id>" calls Host.RunJob with the parsed int, and I still need to check that RunJob exists in Host with that signature. Bad numbers throw from int.Parse, the same as row does today, and I should check that the loop's existing handling covers that. The usage comment at the top needs both new commands. Tests should pin down which screen each launcher mode opens, that a passed URL reaches the server, and that wait runs delayed posts.